When a box plot bins a float column automatically, the row holding the column's maximum value is never plotted. The value falls outside every bin, so the highest sample silently disappears from the chart. Every row should land in some bin, including the one at the maximum, so that the box plot reflects all of the data.

Today the automatic float binning splits the range from minFloat to maxFloat into numPoints equal steps. Each Category is built as a float range, and Fits tests the value with >= the lower bound and < the upper bound. The last bin's upper edge is minFloat plus numPoints times floatStep, which equals the maximum at best. Even then the maximum fails the < test, and float rounding can push that edge below maxFloat as well. The existing comment even admits the maximum is not plotted.

I'd rather not widen the last step by some epsilon, and I'd rather not switch every bin to <=, because that would double-count values sitting on interior edges. Instead I'll let the Category float constructor take an optional maxIncluded flag that defaults to false, so manual bins and other callers keep today's half-open behaviour. Fits will also accept a value equal to the upper bound when the flag is set. In the automatic loop, the last bin ends exactly at maxFloat and is marked inclusive. The comments on Fits and on the binning loop need updating to match. A test should drive the BoxPlotForm with the same float column on both axes, as it does with column 1 on the four-column fixture. It should check that five non-empty boxes appear, one of them holding the highest value, with the expected medians.